Several local variable names in the N5GameMaster partial class are misleading or inconsistent. In the level-up display, the first skill's current power is called `powerSkill`, while its siblings are `powerSkill2`, `powerSkill1Next` and `powerSkill2Next`. In the knight-manage image tinting, a float ratio is named `color` right beside a real `Color`, and a `TweenColor` is held in a variable called `component`. Similar vague or wrong names appear across the other partial files. The wanted outcome is names that say what each value holds, with no change in behaviour, so the code is easier to read and safer to edit.

In the level-up coroutine, `GetPowerFromLevelTable_Skill1(levelOld)` goes into `powerSkill` and the other three values are named by skill number and by current or next. Later the code compares `powerSkill1Next > powerSkill` to decide whether to show `textLevelupDesc1`. It is correct, but it reads as if two unrelated quantities are being compared. Renaming the variable to `powerSkill1` makes the current/next pairs line up. The rename has to cover its three uses: the declaration, the `textLevelupValueSkill1.text` assignment and that comparison.

In the knight-manage block, `color` holds `percent` divided by the span `percentKnightManageImage2 - percentKnightManageImage0`, clamped to 0..1, and then subtracted from 1 to set the green and blue channels of `targetColor`. Calling a scalar `color` next to a `Color` invites mistakes, so I'm naming it `colorRatio`. Likewise `component` becomes `tweenColor`, the type it actually holds. I'm using plain renames rather than restructuring, for example by pulling the ratio into a helper. The goal is readability with zero behaviour risk, and the other partial files get the same treatment: `leftFlag`/`rightFlag` become `leftSpecial`/`rightSpecial`, `maxCillanBalls` becomes `maxCannonBalls`, `waveNumberColor` becomes `numberColor`, `dataIdIsZero` becomes `displayInTable` (it is true when the display level is above zero, the opposite of what the old name says), and `tt` becomes `tween`. Where a loop copied `uu` into an outer `unit`, I'm naming the loop variable `unit` directly and dropping the outer declaration. I still need to check that `unit` isn't read after those loops.

The main edge cases are shadowing and name collisions. `colorRatio` and `tweenColor` must not clash with fields or other locals in the same method. A new name that matches a class field would quietly change which value is read. I'll also search the remaining partials for any other use of the old names so nothing is left half-renamed.

Since nothing should change at runtime, the test is that the project compiles and that the level-up panel and knight-manage screen behave as before. The skill-1 desc arrow should appear only when next power exceeds current power. The knight-manage tint should still fade green and blue as the percentage rises, and the selected image's `TweenColor.to` should still receive that tint.